The team screen test script that adds a Picture attachment taps Save before supplying the photo. The photo step should follow straight after choosing the Picture row, matching how the picture flow is driven. This keeps the scripted run in line with the real screen sequence.

The test builds one long script for TeamScreenTests.Drive. The Note attachment goes tap btnAddAttachment, row Note, tap Save, then types the note text and taps OK. The Picture attachment was written the same way: row Picture, tap Save, then photo. That copies the Note pattern. For a picture, though, the photo is probably taken or chosen right after the row is picked, with no Save step in between. So the extra tap Save either hits nothing or hits the wrong control. That can leave the photo step out of step with what is on screen.

I'll drop only the tap Save between row Picture and photo. The Note steps, the misc charge, the instructions and the closing screen command stay as they are. It is worth checking that the photo command, as Drive handles it, really does finish the attachment without a save. The assertions on output should then confirm that the picture attachment shows up next to the note.